In the printed table, the cells drawn through the else branch of the cell-filling code come out filled with the same brush that then draws the centered text on top. The text becomes hard or impossible to read. These cells need a light silver fill so their text stays legible.

In this else branch, the cell is filled with mGm.FillRectangle using mSolidBrush. Right after that, mGm.DrawString writes mTexte[Texteslaufindex, 0] with the same mSolidBrush, centered on pX. The comment says the text is drawn after the fill so it stays on top. But because both use one brush, the text has the same color as its background and disappears into it. That is the bug: the fill color is wrong, not the drawing order.

The smallest fix is to change only the fill to mSolidBrushSilver. The text keeps mSolidBrush and the rectangle geometry stays as it is. I should not change mSolidBrush itself, since DrawString and probably other drawing code rely on it. I still need to check that mSolidBrushSilver is declared, created, and disposed like the other brushes. A check should confirm that these cells print with a silver background and readable text, and that the branch before the else still looks the same.